Invoices and collections that a user posts through the journal form for a customer do not show up in the customers' schedule view (ClientiScadenziarioVisualizza). The supplier ledger (Partitario) likewise drops supplier lines that carry no project, and its totals leave them out too. Both views should list every entry of the contact, whatever project it has. The customers' schedule test should also build its data the way a user does, by posting in the journal form, so that it catches this gap and no longer hides it behind hand-written ledger rows.

Today the customers' schedule test fills partitadoppia directly through Registra, and every row it writes carries IdProgetto 101. That project exists, so the queries in ClientiScadenziarioVisualizza pass, because they join partitadoppia to progetti with an inner join, both for the credits and for the instalment collections. A green run of it only proves the view works for rows that no user would actually produce this way.

Lines posted through the entry form probably carry no real project. The supplier ledger test now states this outright: the supplier's lines have project 0, as the entry and VAT forms post them. A customer's line posted in I_partita_doppia_ConValuta very likely has the same project 0. No progetti row has ID 0, so the inner join drops the line, and the Visualizza grid loses the invoice and its collection. Partitario has the same inner join in its grid query and again in Calcola_totali. So I am changing both joins to left joins. I am keeping the inner join to elencosedi on idsedecompetenza as it is, and the same goes for the date filters. Calcola_totali has to change together with the grid query, or the totals would stop covering the same rows the grid lists. I also need to check that the columns coming from progetti, such as PP.titolobreve in Partitario, display cleanly when they are null.

I could have given the test rows a valid project, or made the form stamp one. The first keeps the test blind to the real problem. The second would change what gets posted, for a report that simply should not require a project in the first place. Relaxing the join is the narrow fix.

For the test, DatiClienti takes a righe flag. With False it resets everything and creates only the contact, without writing ledger rows. Rows posted through the form get their own ids. The counter-line on the other group does not carry IdContatto 900002 either, so the cleanup also deletes by description, LIKE '%V12 Cliente Prova'. A new helper, Posta, opens the company, then the accounting menu, then the journal form. It types the date and invoice date, adds the customer's line on 36001 with the contact, and adds the counter-line on the given group with the amounts reversed. It answers Yes, and then it probably closes the form and the menu. To set the contact, ContabilitaTests.Riga becomes Friend and gets an optional contatto argument. That argument enters DataCombo2 and selects the contact only when it is non-zero, so the existing callers stay unchanged. The invoice is posted against 118001 and the collection against 51001.

Because posting goes through other windows, the test reopens the schedule menu afterwards. The rebuild step used to leave FrmClientiCrediti_C open and insert a row behind it. Now it closes that form first, posts the 144 settlement through Posta, and reopens the form with Crediti(Menu()) before running Ricostruisci.

The test should pin down two things in the Visualizza grid. The collection, which has no invoice date, comes first with Incasso 100. The invoice's instalment follows, showing Credito 244 together with Incasso 100. After the 144 settlement, the open schedules grid should be empty. The supplier ledger test now inserts its rows with project 0, so it covers the left join in Partitario, for both the listed entries and the balance.